The property descriptor's reset logic is backwards. It offers Reset only when a property already equals its DefaultValueAttribute value, which makes Reset useless. It also throws when the attribute's default is null. Reset should be available exactly when the current value differs from the declared default, including a null default.

Right now CanResetValue looks up the DefaultValueAttribute. If there is none it returns false. Otherwise it returns attr.Value.Equals(GetValue(component)). That is true only when the value already matches the default, so a property grid enables Reset when there is nothing to reset and disables it when there is. The existing comment admits the second problem: when the attribute's Value is null, calling Equals on it throws a NullReferenceException.

I'll negate the comparison and switch to the static object.Equals(attr.Value, GetValue(component)). That fixes both problems in one expression. It handles null on either side, so a null default with a null value reports false and a null default with a non-null value reports true. It also still uses the default instance's virtual Equals for boxed value types. Adding a separate null guard before the instance call would also work, but it is more code for the same result. I'll update the summary and inline comment to match. ResetValue probably needs a check that it restores the attribute value consistently. Tests should cover a missing attribute, a matching value, a differing value, and a null default against both null and non-null values.